The vehicle inquiry API returns the title number in the owner name field, so callers see a title number where the registered owner's name should be. The response's owner name needs to carry the registrant's actual owner name, so downstream consumers display and match owners correctly.

When building the CRS vehicle inquiry response, the code copies fields from registrantDto onto objCRSVehicleInquiryResponseDto one by one. Title_No is set from registrantDto.TitleNo, and so is Owner_Name on the very next line. That is almost certainly a copy-paste slip. The DTO has an OwnerName property, and the neighbouring assignments follow the pattern of mapping each response field from its matching registrant field. So the fix is to source Owner_Name from registrantDto.OwnerName. No conversion or fallback is needed, and none of the other assignments change.

I should check whether OwnerName can be null or differently formatted than the consumers expect. Before, Owner_Name always carried whatever TitleNo held, so any client that quietly worked around the bad value may need a look. A test should build a registrant with distinct TitleNo and OwnerName values. It should then assert that the response's Owner_Name equals OwnerName while Title_No still equals TitleNo.